The spell stats entry in the menu is supposed to show a spell's frame, name, element, level, damage per second, total damage and total time, but it is broken today. It reads attribute members that SpellAttributes no longer exposes under those names, and it calls setter helpers that this class does not define. Every spell's stats row should fill in correctly again, with readable numbers and a localized element name.

Visualize still reads stats.element, stats.level, stats.damage and stats.time. SpellAttributes now names these Element, Level, TotalPerformedDamage and TotalTime, so I will switch to those names. Visualize also calls SetFrame, SetElement, SetLevel, SetDps, SetDamage and SetTime. Only SetName exists in this part of the partial class, so I will write the rest here, each as a small one-liner except SetElement, which follows SetName's block style. SetFrame passes the element and icon on to spellFrameVisualizer, which needs a Visualize(ElementType, Sprite) overload on SpellFrameVisualizer, so that changes too. SetElement follows SetName: it builds a LocalizedString on the "Menu" table, uses element.ToString() as the entry key, then refreshes. That means the Menu table needs an entry for each ElementType name, which I still need to check. Level is shown as a plain integer. DPS and damage use the "0" format, so they show no decimals.

Time is formatted through TimeSpan.FromSeconds with m\:ss. That format only shows the minutes component, so anything at or past an hour would lose the hours. It is probably fine for spell lifetimes, but I want to confirm. The DPS value divides TotalPerformedDamage by TotalTime, and I should check what a zero TotalTime produces on screen. The setters take float. If the attribute types are integers, the division truncates, so I need to confirm the types. A test should pin down the comment's example, 120 damage over 4 seconds showing 30, and the m:ss time text.